The null-argument checks in the Plus operator type compare against null with ==. Once the modeling types define their own equality operators, for example to build constraints or compare expressions, these checks no longer mean "is this reference null". They may dispatch to user code, build an unintended object, or fail to compile. The checks must stay plain reference-null tests no matter how equality is overloaded on Expression, Term or Plus. Null arguments should still raise ArgumentNullException with the same parameter names as today.

Every operator+ overload on Plus guards its operands with checks like `plus == null`, `expression == null` or `term == null`, and throws ArgumentNullException named after the parameter. The two-term constructor does the same for term1 and term2. Because the operand types are Plus, Expression and Term, the compiler binds `==` to whatever user-defined equality operator is visible for those types. Today that is probably plain reference equality. But this is a modeling library, and overloading `==` on expressions to build equality constraints is a natural next step. It probably comes with the other files in this change. If that happens, `plus == null` resolves to the overload. That either fails to compile, because the result is not a bool, or it runs arbitrary code and may dereference the null side.

The narrow fix is to write these checks as `is null`. That pattern always does a reference comparison and ignores any operator overloads. I prefer it over `ReferenceEquals(x, null)` or casting to object before comparing. It is shorter, it reads as intent, and it behaves the same. Changing the overload itself to tolerate null would keep the null checks tied to equality semantics, which is exactly the coupling I want to remove.

Behaviour otherwise stays the same. The exception type, the parameter name strings and the order of the checks are unchanged. The order matters in overloads like `+(Plus, Expression)`, which checks expression before plus, so when both are null the reported name stays "expression". The comment in the constructor still holds. The term list is built and passed to the chained constructor before the body runs, so a null term reaches the base class before these checks. Converting the checks there does not change that. Other classes in the operators namespace that compare against null probably need the same treatment, and that still needs a look.

Tests should pass null for each operand of each operator+ overload and assert ArgumentNullException with the matching ParamName. Ideally they run in a configuration where equality is overloaded on the expression types, to confirm the overload is never invoked by the guards.